Looking up a public key by its numeric key id only compares the last 8 hex digits, so two keys sharing those digits can be confused. Small ids can also fail outright. Lookups should match the complete 64-bit key id.

Right now GetKeyByKeyId formats the id with ToString("x"), upper-cases it and passes only the final 8 characters to GetKeyByKeyIdHex. Only the low 32 bits take part in the match, so any key whose low half matches is a candidate. There is a second problem. "x" does not zero-pad, so an id whose hex form is shorter than 8 digits makes the Substring start index negative and throws. Negative ids work only because they happen to format as 16 digits.

I'll format with "X16" instead. That always gives 16 uppercase digits, padded with leading zeros. Negative values come out as their two's-complement bits, and the whole string is passed through. I also need to update the doc comment to say all 8 bytes are searched.

GetKeyByKeyIdHex probably needs a look to confirm it accepts and correctly compares a 16-character id rather than assuming 8. Tests should cover three cases:
- an id with high bits set
- a small id that needs leading zeros
- two keys that share the low 32 bits but differ above them